Every [Fact] in the job test classes carries a trailing comment such as "// J24" or "// J32". These labels are opaque to anyone reading the tests: nothing in the code explains them, some numbers repeat across several tests, and they will drift as tests get renamed, split or added. The test method names already describe the behaviour being checked, so the tags add only noise. The wanted outcome is that each test is marked with a plain [Fact], with no numbering comment, across all the job test classes. No test body or behaviour should change.

Right now each test attribute is followed by a job number comment: J24 on the map tests for sending a general and inviting a lord, J25 on the castle map walk, J26 for letters, J27 for archives, J28 for the dungeon prisoner, J29 for notifications, J30 for the evidence table and J31 for tasks. The other test classes follow the same pattern, from J1 in the throne room tests up to J36 in the save, scene and options tests. The numbering has no meaning inside the code. Several numbers are shared: J3, J24, J32, J34 and J36 each label two tests. The numbers also jump between classes, since J16 sits among J2 to J7. A reader cannot tell what the labels refer to, and nothing enforces them.

The test names already say plenty. MapSendsGeneralToExploreUnknownLocation and NotificationShownNowNewestFirstAndGoneAfterEightSeconds describe their scenarios. I could keep the labels and document them, or move them into a trait attribute such as [Trait("Job", "J24")] so a runner could filter on them. That would keep alive a scheme I want to drop, though, and it would add one more thing to keep in sync. Deleting the comments is the simplest fix and loses nothing the names do not already carry.

The edit is mechanical. On each tagged line, "[Fact] // Jnn" becomes "[Fact]". Helpers between the tests, such as the Location, Note and QuestLog methods, stay untouched, and so does every test body and assertion. Because the tags appear in several test classes, I need to sweep all of them in one pass: this file, ThroneRoomTests, ThroneRoomJobsTests, AgentLordJobsTests, ResourceJobsTests, SaveSceneOptionsJobsTests and probably a few more. Otherwise half the suite keeps the old labels. A project-wide search for "// J" next to [Fact] should find what is left. I also want to check that no tooling or docs grep for these tags. If anything does, it probably needs updating too, but I expect nothing relies on a comment.

No new test is needed, since behaviour does not change. What matters is that the suite discovers and runs the same set of tests with the same results before and after. The attribute stays a plain xUnit [Fact], so discovery is unaffected. I should also confirm the build still compiles cleanly, in case a stray edit leaves a malformed attribute line.